In the delete handler for call notes (gorusmenotlari), the command that runs a DELETE is named as if it saved a record. That misleads anyone reading the code. Local names should say what each command does, in line with the wider cleanup of misleading and numbered variable names across the project.

The handler builds a DELETE FROM gorusmenotlari WHERE id=? query and binds txtGorusmenotuid.Text as the single parameter. It then runs ExecuteNonQuery inside a try/finally. The command object, though, is called kaydet ("save"). It was probably copied from an insert or update handler nearby, and someone skimming the method could think it writes a row. I will rename it to sil ("delete") so the name matches the SQL. The other renames going in elsewhere in the project follow the same idea: they drop numbered or misleading names such as dt1/dt2, komut2 and yaz1.

This is purely a rename. The query text, the parameter binding, the connection handling and the try/finally stay as they are, so behaviour does not change. The only care needed is to rename every use inside this block so the method still compiles, and to check that no other local named sil already exists in the same scope. No new test is needed beyond confirming that deleting a call note still removes the row with the matching id.